In the CB timing test results screen, the pass/fail icons on the Serie4 row for phases A, B and C show the wrong grade. That row displays the C-O times, which are graded by the fifth-series states, but the icons follow the fourth-series states. A user can therefore see a pass icon beside a failing value, or the reverse. The icons should match the grade of the values shown in that row.

Right now imgSerie4_A, imgSerie4_B and imgSerie4_C pick their icon with a nested conditional. When OwnerController.IsResultReady is true, the icon is 2131230952 if TimingTest.State_Serie4_X equals TestState.Passed, and 2131230956 otherwise. When it is false, the icon is 2131231043, the same resource ClearAll uses for untested series. The values in this row are the C-O times, and those are graded by State_Serie5_A/B/C, not State_Serie4_*. So the icon reflects a different measurement from the one beside it. That looks like a copy slip from the row-number naming.

The smallest fix is to point each of the three icons at State_Serie5_A, State_Serie5_B and State_Serie5_C. I keep the widget names as they are, since they probably tie to layout ids. The not-ready branch and the resource ids do not change. I will also extend the comment so the next reader knows why a Serie4 view reads a Serie5 state. I still need to check that no other row reads State_Serie5 in a way that would now duplicate this one. A test should set the Serie5 states to differ from the Serie4 states and check that the icons on this row follow Serie5, for each phase.